Label channel baselines are shared across every open case. If you set a baseline on channel 0 of one case file and then load a second case and set its baseline, the first case now reports the second case's value. Each case should keep its own baselines, so that comparing cases gives correct results.

In the data object behind CCaseFile, m_LabelChannelBL is declared static. That field is the label channel baseline array, the one added so that channel 1's signal can be shown on channel 2. Because it is static, every case file reads and writes the same array. So when the second case calls SetLabelChannelBL(0, 66), the first case's GetLabelChannelBL(0) returns 66 instead of 58. The fix is to make the field a private instance field, so each case owns its own array.

I also need to check every place that allocates or reads m_LabelChannelBL. An allocation in a static constructor, or a use from a static method, would no longer compile or would have to move to per-instance setup. I should also confirm that no caller depends on the shared behaviour. The test builds two regional cases, sets a different baseline on channel 0 of each, and asserts that the first case still returns 58.